Installing a folder from a zip has no test showing that the folder's current contents are backed up before the new files go in. I want a test that pins this down, so a regression cannot silently lose a user's existing files during an install.

InstallHelper.InstallFolder takes a zip, a target folder and a backup folder. As I understand it, it archives the target into the backup folder and then unpacks the zip over it. Nothing in the tests exercises that order or the backup name, so I'm adding a case alongside the web.config test. The test only adds coverage. No production code needs to change unless the test fails.

I build the zip with InstallHelper.BackupFolder from a "new" folder. That avoids hand-crafting an archive and reuses the same helper. I create the backup directory first, since InstallFolder probably expects it to exist; that still needs a check. The test checks three things. The new file lands in "skin". Exactly one file sits in the backup folder, and its name starts with "[skin]BACKUP-". That backup holds only "old.css", read through ZipHelperTests.Entries. The single-entry check also catches an install that unpacks first and backs up afterwards, because then the backup would contain new.css too.